The startup view model no longer matches what the web service returns for the outage status and the application settings, so it will not build. Startup should still apply settings, check the outage status, and send users to the outage page when the site is offline.

Today the startup code stores the outage result in a SiteOutageStatus and the settings in a CALMEDORApplicationSettings. The web service is moving to an injected interface (SiteOutageViewModel now takes an IFFPCWebService), and its GetSystemOutageStatus and GetCALMEDORApplicationSettingsViewModel probably now return ResponseModel and CALMEDORApplicationSettingsViewModel. The old declarations therefore no longer match. I could write conversion code back to the old types, or use var. Neither helps. A conversion keeps two parallel types in sync for no gain. Explicit types keep clear what the splash logic depends on, so I retype both locals.

I still need to confirm four things. ResponseModel must expose a Status that works with the existing "== true" check. It must also expose the Message that SiteOutageViewModel reads. CALMEDORApplicationSettingsViewModel must provide UpdateSiteSettings. Settings, session and theme must still be applied before the outage check. A test should pin two outcomes. When the status is true, the outage page is shown with the server's message. When the status is false or unset, normal startup continues with the site settings already updated.